When the automatic contact import has the bank name and IBAN columns mapped (BANK_NAME and BANK_IBAN), new contacts do not end up with a stored bank account that holds both values. The same problem shows on the contact details page: a bank account added there and saved does not come back reliably when the page is reopened. Each new imported contact should get exactly one bank account carrying the bank name and the IBAN from its row. An account entered by hand should be saved and then listed again by its bank name. Bank data is part of the contact and must not be silently lost.

Today the person's `BankAccounts` property builds a new `ts_DataBankAccount_C` from the database on every read. Whatever a caller changes in that list, such as a new account or a bank name or IBAN written into an existing one, belongs to a throwaway object. The person's `Save` writes addresses, communication entries, details, confidential data and additional data, but it never touches bank accounts. So nothing reaches the database through the person. The details control already shows the gap: its reject path reassigns `bsBank.DataSource` to a fresh read, and its comment says the person does not keep the accounts.

For the import, I expect the code that handles the BANK_NAME and BANK_IBAN mappings goes through `BankAccounts`. Because each access returns a different list, the two mapped columns probably land in different objects. Neither is saved with the contact. At best that gives split rows, at worst nothing at all. I still need to check exactly how the import fills the account, but the fix belongs on the person either way. I don't want special bank handling inside the import.

The plan is to read the accounts once and keep them in a `m_bankAccounts` field. `Save` then walks that list after the additional data. For each account it sets `PersID` to `PersNr`, which matters for new contacts whose number is only settled at save time, and saves it if it is dirty. A failure returns false with the message, like the other parts do. `RejectChanges` also rejects changes on each cached account. If the accounts were never loaded, the field is null, so both loops use an empty list and untouched persons do no extra work. Caching the property is simpler than having every caller hold on to the list itself, and it matches how details and additional data already behave.

The details control has to follow. Since the person now keeps and resets its accounts, the reject path can call `bsBank.ResetBindings(false)`, the same as for the details and staff data, and no longer swap in a new list. That keeps the binding on the object `Save` will write. I'll give `ts_DataBankAccount` a `ToString` that returns `BankName`, so the `lstBank` list shows accounts by bank name.

Edge cases: an account the user adds but leaves unchanged should not be written, so the `IsDirty` check stays. A contact that is saved twice gets `PersID` set both times, which does no harm. Whether deleting an account goes through this list is a separate question, and I'm leaving it alone.

For tests, the import test writes a CSV with two new contacts, each with a bank name and an IBAN. It maps the identity, name, first name and both bank columns, runs the job with `/import /settings`, and then joins `BankAccount` to `Personal`. It must find exactly one row per contact, with both values, in first-name order. A details-page test adds an account through `tsbBankNew`, types the bank name and IBAN, saves, checks the stored row, and then reopens the page to check that `lstBank` lists "Banca Lombarda". Both test setups must now delete `BankAccount` rows before `Personal`, or leftover accounts would block the cleanup.